Several test classes each carry their own private copies of the same small checks: whether a named object's renderer is shown, whether its button is active, and whether the next button is shown exactly once. These copies can drift apart. The checks should be shared, so every test suite asserts the same thing.

Today LaterStepsTests, FirstStepsTests and ClosingSceneTests each define a static Shown helper, and most also define Active, through Play.Get<Renderer> or Play.Get<tk2dButton>. LaterStepsTests and FirstStepsTests also each have their own AssertNextShownOnce. The two versions of that check say the same thing in different forms: one combines Shown and Active in a single Assert.True, and the other checks the renderer and the tk2dButton separately. Both then assert a single ButtonEffect on "nextBtn". This is duplication that is waiting to diverge.

Play already hosts Get<T>, so I'll make Shown, Active and AssertNextShownOnce public statics there. Each test class then gets them with `using static Play` and drops its local copy. A separate helper class would work too, but it would add a second import for little gain. Play has no Xunit import, so I'll fully qualify Xunit.Assert there and add System.Linq for OfType. ColourOf, SpriteOf, Alpha and At stay local because only one class uses each. The existing tests should pass unchanged, since their assertions are the same.